In the network monitor page, several loops use single-letter or throwaway names (r, ret, v, v2), which make the router-matching and Wi-Fi reconnect logic hard to follow when reading or debugging. One spec-result check also carries a redundant integer cast that adds noise. The names should say what each value is: a router entry, the scanned Wi-Fi list, a scanned network, a currently connected network. The redundant cast should go. Behaviour must stay exactly the same. This is purely a readability cleanup.

The code walks routers.DUT_PKT_GET_INFO with a loop variable named r. It compares each r.ip against Connection.Gateway and, on a match, fills tbSSID, tbModel and tbIP. Further down, the reconnect worker stores GWiFi.GetWifiList() in ret and iterates ret.all as v, matching v.BSSID to Connection.BSSID. After running netsh and sleeping, it re-reads GetWifiList().current as v2 to see whether the same BSSID is now connected, and sets i to 0 when it is. Nothing is broken, but v and v2 sit next to each other in nested loops over different lists (all versus current), and that is where a reader is most likely to mix them up.

I plan to rename these: r becomes router, ret becomes wifi_list, v becomes wifi, v2 becomes current. They are all local to their loops or blocks, so the renames only touch the references inside those bodies. I need to check that none of the new names shadows an existing field or local in the enclosing method. In particular, current must not collide with anything already in scope there.

In the spec check, rs_spec.Result is already cast to DUT_RESULT a few lines earlier. That suggests Result is probably an int, so the (int) cast on it in the else-if comparison is a no-op and I can drop it. The enum side still needs its (int) cast for the comparison to compile. I'll rebuild to confirm the types. No tests should need to change. If the project has checks around gateway-to-router matching or the reconnect loop, they should pass unchanged, because the conditions and assignments are identical. Only the names differ.